When dialing throws partway through, for example because the application's own start-up code fails, the dialer is never told the outcome. OnDialComplete is skipped, so anyone waiting on it hangs. The same thing happens when disconnecting an unwanted call fails. Separately, portsInUse drifts downward after sequential lists in which some items are cancelled without a channel of their own. This lets the queue believe it has more free ports than it does. Every dial attempt should report completion exactly once, failures should report ConditionNotMet rather than success, and the port count should return to its starting value.

Today the dialing routine calls m_Dialer.OnDialComplete only on specific paths: after a connected channel is accepted or rejected, on a non-connected result, and on the fallback branch. Everything sits inside an outer try whose catch only logs the exception. If something throws before one of those calls, such as the dialer's start-up logic or anything ahead of the result handling, control jumps to that catch and the dialer never hears back. The rejected-call path also has a subtle problem. OnDialComplete(null) sits in the same try as m_ChannelResource.Disconnect(), behind a bare catch, so a failing Disconnect silently swallows the notification too.

I want a single guarantee: completion is reported once. I'll track it with an IsDialCompleted field, set immediately before each existing OnDialComplete call. Setting it before rather than after matters. If the user's OnDialComplete itself throws, I don't want the outer catch to call it a second time. In that catch, if the flag is still false, I'll call OnDialComplete(null) inside its own try so a second failure can't escape. First, though, if DialReturnType still says Successful, I'll downgrade it to ConditionNotMet, because a dial that blew up shouldn't look successful to the caller. I considered just moving the notify into the finally block. But the finally runs cleanup, and the normal paths need to pass ReturnValue and the channel, so a flag plus a catch-side fallback keeps those paths intact. For the Disconnect path, I'll move the notify out of the try, log the Disconnect exception instead of discarding it, and then notify unconditionally.

Dispose has two problems. The Disconnected handler is removed only after m_ChannelResource has been nulled, so that line always throws into an empty catch and the handler is never detached. I'll move the unsubscribe ahead of the nulling. The second problem is portsInUse, which is decremented on every dispose. A call placed as part of a sequential list, where items that get cancelled never receive a voice resource of their own, probably never counted a port in the first place. The SequentialCall side still needs a look to confirm exactly where ports are counted. Decrementing for those calls pushes the counter below reality. I'll capture whether m_VoiceResource was non-null before clearing it, and decrement only in that case, still under DialerQueue.SyncVar.

One edge case: a dialer that set DialReturnType to something other than Successful before failing keeps that value; only the optimistic default gets replaced. Another: the IsDisposed guard already prevents a double decrement.

The tests should pin down three things. A dialer whose Starting hook throws must still complete, with a null Channel and ConditionNotMet as its DialReturnType. A sequential list where one item accepts and the rest are cancelled must leave DialerQueue.portsInUse at the value it had before the list ran. Since disposal is asynchronous, that check should spin for a while rather than assert once.